Placeholder sound and video clips always come out with zero length. Any asset that the asset sheet lists but that has no real file becomes a blank clip that is over the moment it starts. So cinematics, such as the one an open nurturance command plays, end in the same frame. The host and tests never see the game sit in the loading or cinematic state, or reach the next time only once the clip has run. The asset sheet should be able to give a clip's length in seconds, and the blank clip should last that long. Lines that give only a path should keep working.

Today the provider reads the asset sheet into a case-insensitive HashSet of trimmed, non-blank lines. When a path is not a built-in prefab or a text file on disk but is on that set, it makes a placeholder. For a GameObject that is a created prefab. For anything else it is an instance made through Activator with only its name set. An AudioClip or VideoClip made that way probably reports a length of 0, so whatever plays it, such as the nurturance cinematic, counts as done at once. The coming test needs the state to be "Loading" with the cinematic not yet complete right after choosing nu0001, and to reach "UINurturanceOpen" only after frames run. That cannot work while clips are empty.

The length belongs with the asset, and the sheet already names every placeholder, so I give each line an optional second cell after a tab. I turn the set into a Dictionary from path to seconds. Each line is split on tab, with empty entries removed and entries trimmed, which skips blank lines. A one-cell line gets 0, so existing sheets keep their meaning. The number is parsed with the invariant culture so a decimal point reads the same on any machine. I split only on tab, not on spaces, so a path that contains spaces stays whole. I considered hardcoding durations per asset type or keeping a second sheet, but one file with an optional column is simpler and keeps each path and its length together.

Some edge cases change. A duplicate path now takes the last line's length, where the set simply ignored it. A bad number makes float.Parse throw in the constructor, which I accept as a sheet error worth surfacing early. Placeholder<T> takes the length and sets it on an AudioClip or VideoClip. Other types ignore it. The lookup becomes TryGetValue.

Elsewhere, the sheet entries for the cinematic videos need real lengths, and the command loop should run frames in real time so a clip's seconds mean something against other threads. I still need to check how the cinematic decides it is complete. A test should pin this down: an open command enters Loading with an incomplete cinematic. After that it reaches the night time with the rewards paid once and the cinematic cleared. A closed command stays put with its message.